When upgrading or saving the application settings fails, the error dialog offers Retry and Cancel, but Retry does nothing different from Cancel. The choice is ignored and the app just carries on. When a save fails, the dirty flag is cleared anyway, so the app treats the settings as saved when they are not. Retry should really try the operation again, and keep trying until it succeeds or the user cancels. After a save that finally fails, the settings should still count as unsaved. That way, unsaved changes are not silently dropped.

In the constructor-side branch, the code calls Settings.Default.Upgrade and clears CallUpgrade in memory. If that throws, it shows a TaskDialog with Retry and Cancel buttons. The result `dr` is stored but never read, so both buttons end the same way. The IsDirty setter has the same problem: when `value` is false it calls Settings.Default.Save once and records the exception in `saveError`. It shows the same kind of dialog and ignores the answer. Then it assigns `isDirty = value` no matter what happened. The comment above the setter even says isDirty takes the new value when the save fails. So a failed save looks like a clean state, and the next real change is the only thing that marks settings dirty again.

I want to wrap each operation in a loop driven by the dialog result. That fits better than calling the method again recursively or re-entering the setter. Re-entering IsDirty from its own catch would nest the outer try/catch that hands errors to ErrorReporter.ReportDialogError, and that gets confusing. A `retryUpgrade` / `retrySave` flag is set true to start, reset at the top of each pass, and set to `dr == DialogResult.Retry` in the catch. This keeps the existing dialog calls and messages as they are. Cancel leaves the loop. A success leaves it naturally.

For the save, `saveError` must reflect only the last attempt. So I clear it after a successful Save, or a success after one failed try would still look like a failure. Then I assign `isDirty` only when `saveError` is null. If `value` is true, no save runs and `saveError` stays null, so setting the flag dirty behaves as before. If the user cancels after a failure, isDirty keeps its old value, probably true, so a later save can try again. The comment above the setter needs rewording to match. In the upgrade loop, CallUpgrade stays true when Upgrade throws, so a retry runs Upgrade again. It is still only cleared in memory, which the existing comment covers. A retry loop with no limit is intended, because the user can always pick Cancel.

Tests should fake Save or Upgrade so it fails once and then succeeds, with Retry chosen. They should check that the operation ran twice and that isDirty ends false. With a persistent failure and Cancel, the operation should run once and isDirty should stay true. Setting IsDirty to true should never trigger a save.